When the player taps the screen, the kunai does not fly. It appears straight away at the spot that was touched, and the push it gets points along the camera's forward direction rather than at the target. It should leave from the throw point just in front of the camera and travel to the touched spot at a steady speed. A slower throw also lets several objects be hit or missed together, so the run must still end only once. A second rotten-apple hit, or a second missed target, after the run has ended must not change the score or the end screens.

Today `KunaiThrow` places the new kunai at `Vector3.Lerp(kunaiThrowPoint.position, hit.point, speed)`, and the scene sets `speed` to 1. That puts the kunai exactly on the hit point, which is why the current test expects it at (-6, 3, -0.25). The force is `transform.forward * speed`, so it ignores the target. The throw point is made as a child of the camera at (0, -4, -9), which is probably behind the camera rather than in front of it.

My fix starts the kunai one small step along the line, lerping by `Time.deltaTime`. It then pushes the kunai along `(hit.point - position).normalized * speed`, so it heads at the target whatever way the camera faces. I move the throw point to (0, -4, 1) so it sits just in front of the camera. I raise `speed` to 5000 so that one step of force gives about 100 units a second. Because the kunai now takes real time to arrive, the shared `Touch` helper has to wait 10 frames instead of 2. The throw test then checks that the kunai first appears near the camera, with z between -10 and -8.5. After nine more frames it checks the game is not paused.

Slower flight means several kunai or targets can land in the same window. In the rotten-apple and missed-target tests I line up `restart2` and `restart3` on spawners 1 and 2 with spawner 0's `restart1`, so three objects spawn together. The tests must show that hitting a second rotten apple after game over leaves the high score at 1. They must also show that targets reaching the deleter together still end with the missed-target scroll showing. The game-over code that makes this hold lives elsewhere and still needs a look to confirm it ignores hits after the run has ended.